Card tooltips and context menus fade out at the wrong times. When a creature resets its card or is destroyed, its tooltip lingers and animates away after the creature is gone. Yet when a card is zoomed while its tooltip is shown or pending, the tooltip vanishes abruptly. The context menu also lingers when its modal state is dismissed. Tooltips should clear instantly when their owner disappears, and fade smoothly only when the creature stays on screen.

Right now the creature calls CardTooltipController.Hide with lerp: true in two places: at the end of the routine that resets the card's scale to Vector3.one, and in OnDestroy, just before the art material is destroyed. Lerping there is probably wrong: in OnDestroy the owner is going away, so an animated hide is likely to outlive the source it points at (CardTooltipTarget is its transform). In the zoom path, when CardShownOrPendingShow(card) is true, the code hides with lerp: false. That snaps away a tooltip while the card is still visible and zooming, which looks jarring.

So I am swapping the values. The reset and destroy paths hide immediately, and the zoom path lerps. The context menu's modal-dismiss callback gets the same treatment and switches to Hide(immediate: true). A test should check that destroying a creature while its tooltip is up leaves no tooltip showing afterwards. It should also check that zooming with a shown or pending tooltip still hides it, just with the animation. Other Hide call sites probably need a look for consistency.